In the Uurnog module base's post-spawn setup, the local list holding the zone's TheUurnog spawnables has a name, teaWithDouglas, that says nothing about its contents. This makes the single-Uurnog check and the joint setup harder to read. It should carry a descriptive name, with no change in behaviour.

In OnPostSpawn, the code asks the zone for every spawnable of type TheUurnog and stores the result in a local called teaWithDouglas. It then checks that the count is exactly one. If not, it logs that a single Uurnog is required, deactivates the game object and returns. Otherwise it casts element zero to TheUurnog and attaches a FixedJoint2D connected to that Uurnog's rigidbody2D. The logic is fine. The problem is the name, whose meaning is unclear and which hides that this is the list of Uurnogs being counted.

I'll rename it to uurnogs in all three places: the declaration, the Count check and the indexed cast. Nothing else changes. The comparison stays != 1, and the log text, the deactivation and the joint wiring are untouched. The same kind of cleanup is happening in the BelroTix colorizers, where importantNameForPixelIndex becomes pixelIndex. Since this is a local rename, the compiler catches any missed use, and no new test is needed. The existing behaviour with zero, one or several Uurnogs stays the same.